The navigation manager dialog has two faults. After it closes, it keeps reacting to colour-mode changes in the general options. Pressing Delete when no folder is loaded can throw an error. The dialog should detach cleanly when disposed and should tolerate Delete with no folder present.

The dialog probably subscribes to GeneralOptions.Instance.ColorModeChanged with Option_ColorModeChanged somewhere during setup. Dispose never unsubscribes. GeneralOptions.Instance looks like a long-lived singleton, so it keeps a reference to the disposed dialog, which leaks it. A later colour-mode change would also run the handler against controls that no longer exist. The fix is to remove the handler inside the disposing branch, before the components are disposed, by building a matching EventHandler for Option_ColorModeChanged. I still need to confirm the subscription site uses the same handler, or the removal will not match.

In the Delete key handling, the code gathers GetSelectedObjects() and calls FolderViewList.Delete unconditionally. FolderViewList can probably be null when no folder is open, and then this throws. I'll guard only the Delete call and leave RefreshListView running either way, since it should cope with an empty view. A test should check two things. First, a colour-mode change after the dialog is disposed does not reach it. Second, pressing Delete with FolderViewList null does not throw.